The reverse-entry check throws when any of the DebitAmount, DebitQuantity, CreditAmount or CreditQuantity columns in a row is DBNull or non-numeric. Processing fails on rows that the earlier amount handling already copes with. Blank or non-numeric values here should be treated as zero, the same as the earlier parsing does, so that these rows are handled normally.

The reverse-entry test calls double.Parse on the ToString() of four raw columns. A DBNull becomes an empty string, and double.Parse throws on that, as it does on any non-numeric text. The comment above the test already admits this and contrasts it with the TryParse calls used earlier to build the signed Amount. So one bad cell aborts the whole run, even though the same row was tolerated a few lines up. The way to fix it is to use the same pattern as that earlier code: call Double.TryParse once for each of the four columns into locals. A failed parse leaves the value at 0.

Once the values are parsed, the conditions stay as they are: debitAmount < 0 with debitQuantity <= 0, otherwise creditAmount < 0 with creditQuantity <= 0. A missing amount becomes 0, which is not negative, so the row is not flagged. A missing quantity with a negative amount counts as <= 0 and is flagged. That matches treating blanks as zero. Parsing all four values before the if also means the credit columns are read even when the debit branch matches, which is harmless. I'll update the comment. Tests should cover DBNull in each of the four columns without throwing, a negative amount with a null quantity being flagged, and a negative amount with a positive quantity staying unflagged.